Every proxy call into the native driver checks the pending-error state backwards. Today a call that succeeds on the native side still ends up throwing, and a call whose native side reports an error returns its value as if nothing went wrong. In the search-parameter proxy this affects the type query and all the typed getters (relative angles, absolute angles, horizontal angle, target mode, mode, view). The same backwards check appears across the other proxies. Successful calls should return normally, and only calls with a pending native error should throw that error, so callers can trust both results and failures.

Each wrapper method in ISearchParameterProxy follows one pattern. It calls the matching NativeBridge function and builds the return value. For the static getters, that means wrapping the returned pointer in a non-owning proxy, or returning null when the pointer is zero. It then asks NativeBridge.ExceptionDispatcher whether to throw. The test it uses is IsClear. Going by the name, that is true when no native exception is pending. So the method calls TakePendingException exactly when there is nothing to take. When the native side did record a failure, IsClear is false, nothing is thrown, and the value goes back to the caller.

The condition is simply inverted. The fix is to throw only when the dispatcher actually holds a fault. I plan to switch every check to ExceptionDispatcher.IsFaulted. I still need to confirm that this property exists on the dispatcher and is exactly the complement of IsClear, or add it there if it doesn't.

I could write !IsClear instead. That would fix the logic without touching the dispatcher. But this check is repeated in every proxy method across the code base, and a positively named condition reads as what it means: "if faulted, throw." That makes a future inversion much less likely to slip through review. Another option is to move the check inside the NativeBridge calls themselves. That would change every entry point and how the proxies are structured, which is far more than this fix needs. The one-line form keeps each method's shape intact.

A few edge cases matter. In the static getters, the proxy object is built before the check and is created with ownership false. If we throw after building it, nothing native is leaked, because the wrapper never frees anything. A native failure may come with a zero pointer. Today that quietly becomes null. After the fix it should surface as the pending exception instead, so callers that relied on null to mean failure will see different behaviour. getSearchParameterType casts the raw int to SearchParameterTypeProxy. On failure that int is probably meaningless, so throwing before the cast result escapes is the right outcome. I also need to check that TakePendingException clears the pending state. Otherwise one fault could leak into the next, unrelated call.

This file is only part of the job. The same inverted check sits in the other proxies too: the service-info, observation, error, target and calibration getters, SearchProgressEventProxy (including its constructor), and void setters such as setTargetSize. All of them need the identical correction in the same pass, or behaviour will be inconsistent across the API. I should search the whole project for any remaining uses of IsClear in a throw condition. Any template or shared snippet that produces these wrappers needs the same fix.

A test should drive the dispatcher both ways. With no pending error, a call like getSearchParameterType or getSearchParameterMode should return its value without throwing. When the native side has recorded an error, the same call should throw exactly that pending exception. The dispatcher should then report no pending fault, so a following successful call returns normally. One void setter and one constructor should be covered too, since they share the check but have no return value to inspect.